The achievement title and upgrade-count helpers give wrong answers at the edges. The title string runs one behind. A player who has just reached a threshold does not get that title, and at 3 completions with thresholds 0, 2, 5, 10 they still see the first title. Past the last threshold, asking for the next title to aim for goes out of range. Asking how many stat upgrades some gold buys counts one upgrade even when the gold cannot cover its cost. A player with 19 gold should get 0. These values reach the UI and the player's decisions, so they need to be right.

In GetAchievementTitleString, the loop uses a strict greater-than and sets curItem to i. The title shown afterwards is probably the entry before curItem, so the result lags one behind. A count exactly equal to a threshold does not count as reaching it. I want curItem to mean the same thing as in GetAchievementTitle: the entry after the last threshold reached. That means using greater-or-equal and setting curItem to i + 1. The existing pick of the entry before curItem then names the last title reached. With thresholds 0, 2, 5, 10, a count of 3 gives Title_1 and a count of 5 gives Title_2. I also need to fix the comment, which describes a curItem the old code never produced.

GetAchievementTitle already counts this way. When the count passes every threshold, though, curItem equals the list length and the index is out of range. I clamp it to the last entry rather than adding a special branch, so a maxed-out player gets the last title from both methods.

In GetHowManyStatUpgradeToGold, the loop condition only checks nGold > 0. The body subtracts the current offset's cost unconditionally, so a partial amount still buys a step. The doc comment's wording, stopping when the next cost exceeds what is left, belongs in the loop condition itself. So I test nGold minus GetHeroStatToUpgradeCostData(type, nReturn) against zero before paying. Gold of 0 should still return 0, assuming costs are positive. Tests should check 19 gold for Att returns 0, while 100 returns 3. They should also check the title string at counts of 3, 5 and a very large count, and GetAchievementTitle past the last threshold.